The modeling primitives and the interaction code multiply by raw literals such as 0.017453292519943295 and 6.283185307179586 wherever they convert degrees or sweep a full turn. These numbers are hard to read, easy to mistype and spread over many files. The code should use named angular constants in one place, with results unchanged.

In this arc primitive, the angles in `angle.X1` and `angle.X2` become radians by multiplying with 0.017453292519943295, and when the end angle is below the start, 6.283185307179586 is taken off the start. The same 2π literal also sets the angular step, `scale`, as a full turn divided by `factor`. The torus builder, the cylinder volume and area code, and the rotation handle repeat the same literals, and the handle also uses 57.29577951308232 while the cylinder volume uses π. None of them are wrong. The trouble is that a reader has to recognise each number, and one mistyped digit would quietly bend geometry.

I am switching each site to shared constants: `Constant.DegToRad`, `Constant.TwoPi`, `Constant.Pi` and `Constant.RadToDeg`. I am not adding a local helper per file, because the same values appear across several classes. For the output to stay bit-for-bit the same, each constant must hold exactly the double it replaces, which still needs checking where `Constant` is defined. A test should build arcs and tori, including inverted and wrap-around ranges, and compare vertex positions and counts, plus the cylinder volume and area, against the current output.